Character combining misbehaves in three places. A "Weapon" part crashes when the slot array has fewer than three entries. Re-saving bone names leaves bone lookups on the old skeleton. Material scanning keeps going after it has finished. All three should behave correctly.

In the "Weapon" case the code writes `datas[2]` unconditionally. A `datas` array shorter than three throws an index error. The nearby comment already guards the second weapon mesh on array room, so I'll skip the weapon case entirely when `datas.Length < 3`. `SaveBoneNames` rebuilds `boneNames` and `bones` but leaves `boneTransMap` intact, and its comment admits `GetBones` keeps the stale mapping. Setting the map to null lets `GetBones` rebuild it from the new lists. That is probably lazy; I still need to check that `GetBones` handles null rather than assuming it.

In the material loop, after picking up `weaponMat` the code continues even when `finishResetMat` is already true. I'll return as soon as that flag is set, so nothing after that point runs again for a finished reset. Tests should cover a two-slot `datas` with a weapon part, calling `SaveBoneNames` twice on different roots and checking `GetBones`, and the loop stopping once completion is reached.